Some local variables in the INI helper have vague names. The StringBuilder that receives a value is called `temp`, and the Win32 write result is called `a`. The names should say what each variable holds so the read and write paths are easier to follow, and behavior must not change.

The INI reader allocates a 1024-capacity StringBuilder named `temp`, passes it to GetPrivateProfileString along with Section, Key, NoText and iniFilePath, and returns its string. The writer, once it confirms the file exists, stores the return value of WritePrivateProfileString in an Int32 called `a` and returns false when it is zero. Both names hide their purpose. I'll rename them to `retVal` and `result`, which match the comment that the Win32 call returns zero on failure. A similar vague name, `obj`, in a SQLite scalar helper elsewhere becomes `scalar` at the same time.

This is only a rename of locals inside each method. The buffer size stays the same, and so do the 1023-character cutoff, the File.Exists guard and the zero check. No signatures or callers change. Existing tests for reading and writing keys, including over-long values and missing files, should still pass. No new test is needed beyond making sure the project builds.